In this SET command handler, the on/off value is checked by calling OracleSQLPlusHelper.ValidateOnOffCOMMAND twice on the same input: once to test it and once to read the result. It should be parsed once and the result reused. This keeps the logic clear and avoids needless repeated work.

Right now the handler parses the command, trims the first option result into value, and calls ValidateOnOffCOMMAND(value). If that returns a value, it calls ValidateOnOffCOMMAND(value) again and returns its Value. The two calls get the same string, so the second one is redundant work. It is also a small maintenance trap: if the helper ever did something beyond pure parsing, the check and the return could disagree. I store the bool? result in a local, test HasValue on it, and return its Value.

Behaviour should not change. A recognized on/off value returns the same bool as before. An unrecognized value still goes on to RemoveQuotesFromStringIfQuoted and the rest of the method. Nothing else needs editing. A test should confirm that ON and OFF still map to the same results and that a non-on/off value still reaches the quote-stripping path.